Scripts have no way to show a commander's talking heads. The queue that orders and times those lines is not exposed to Lua, and it reports to the presentation through an old broadcast. That broadcast runs its own real-time timer alongside the sim-time countdown, and it sends a hashed audio ID in place of the trigger name for lines that were queued. Designers need a "talkingheads" script module with `ShowTalkingHead` and `ClearTalkingHeads`. Lines should count down in simulation ticks, show and hide through simulation events, and stay deterministic so that checksums agree across machines.

Today the queue sends a `TalkingHeadLineEvent` through `mEventBroadcaster.Broadcast` each time a line starts: on enqueue, on preemption, and when the next line is dequeued in `Update`. Each send builds a `KernelTimer` in real time from the line's seconds. Meanwhile `Update` subtracts `tickLength` from `SecondsTotal`, so two clocks decide how long a line stays up, and they can disagree. A queued line keeps only `WwiseShortID.TryComputeFromString(audioTrigger, ...)`, so when it finally plays it broadcasts `AudioID.ToString()`, not the trigger name. Hiding a line depends on a convention: a broadcast with null subtitle, null audio and `KernelTimer.Timeout`. The checksum folds in the raw native pointer of each callback. That value probably differs between machines and runs, which is wrong for a value meant to be compared.

The other script modules are moving to the same pattern. `AudioModule` and `ActionsModule` now take their services through `IUse<...>` Bind/Unbind and post simulation events instead of calling the host. I want the talking heads to work the same way. Showing a line posts `ShowTalkingHeadEvent.GetEvent(Commander, avatar, subtitle)`, and taking it down posts `HideTalkingHeadEvent.GetEvent(Commander)`. Both are keyed to the commander that owns the queue. The countdown in `Update` becomes the only clock, so the kernel timers go away. I rename `SecondsTotal` to `RemainingDisplayTime` because the field is decremented rather than read as a total. The line keeps `AudioTrigger` as the original string. For the portrait, the asset table entry and bundle path are combined into one `StreamableAssetDescriptor`, with the path formed as `assetBundle + "/" + bundlePath`. The checksum should use the callback's `GetHashCode()` in place of the pointer. The priority snapshot can be a plain `new Real[...]` sized to the queue count, which drops the scratch-pad tag dependency at the cost of a small allocation on that path.

For the module itself, I plan one `StackPool<TalkingHeadLine>` created in `Initialize` and sized with `TalkingHeadQueue.kTalkingHeadQueueCapacity`. It keeps a `TalkingHeadQueueCollection` keyed by commander. A commander's queue is reserved lazily on its first `ShowTalkingHead`. The Lua closure becomes a pooled `LuaParameterizedActionDelegate<bool>` that reports whether the line was skipped. `IUpdateableModule.Update` ticks every queue by `Real.One / TicksPerSecond` from the bound `IFrameController`. The module checksum folds in each queue's checksum.

Shutdown needs a new path on the queue. It should release the active line and every queued line back to the pool and clear the pending callbacks without running them. It must post nothing, because the owner is going away and listeners should not get a hide for a commander whose module is gone. `ClearTalkingHeads`, on the other hand, goes through the existing `Clear`, which takes the current line down and runs the pending callbacks at once. I also need the usual cleanup: `ReleaseTalkingHead` has to null the new fields, and `Carbon.Core.Services` is needed for `IUse`.

Some edge cases matter. A line of higher priority preempts the current one, so `StopCurrentTalkingHead(false)` posts a hide before the new show. A line whose priority is not above the active one waits in the queue. The fields of a queued line are filled after it is placed, which works because the queue holds a reference to it. `ClearTalkingHeads` on a commander that has no queue should do nothing.

Tests should pin down the countdown: a 3.0 s line with 0.5 s ticks should end on the sixth tick. They should check that a higher-priority line posts a hide and then a show, and that equal or lower priority only queues. A queued line should post the same avatar and subtitle it was given. `ClearTalkingHeads` should invoke the callbacks, while shutdown should invoke none and post none. Two identical runs should produce equal module checksums.